The typed data tables for organisation lookups (calendars, calendar days, departments, employee categories, job titles, office locations, away types) do not know how long their string columns may be. Nothing stops a user typing a description longer than the database accepts. The failure only appears when the row is saved, as a database truncation error rather than a clear validation message. The in-memory tables should enforce the same text lengths as the database. Callers should also be able to fetch only the active employee categories, the way other lookups already can.

Each typed table in this data layer builds its columns in its constructor through AddColumn, passing a name, a type, and two flags, and then calls SetKey. For the lookup tables here, such as Calendars, CalendarDays, Departments, EmployeeCategories, JobTitles, OfficeLocations and AwayTypes, the string columns (Description, and ImageFile on the away types) get only a type. DataColumn.MaxLength therefore stays at its default, meaning no limit. A row can hold a string of any length, and nothing complains until the adapter sends the update and the database rejects the value as too long for the column.

The cause is simply that the database length was never carried into the in-memory schema. ADO.NET already enforces a limit when MaxLength is set on a string column: assigning a longer value throws at the point of assignment. Bound editors can also read MaxLength to cap input. So the fix is to set MaxLength on each string column, right after it is created, to the size the database column allows. The description columns on the simple lookups get 100. The calendar day description and the away type image file get 255, and the away type description gets 100. I need to confirm each figure against the table definitions rather than assume one size fits all, because a wrong value would either reject legal data or still let bad data through.

I could instead validate lengths in the pages or in a shared save helper. That would repeat the schema knowledge in many places, and it would miss any code path that writes rows directly. I could also give AddColumn a length parameter. But the other data files in this pass set MaxLength on the returned column in the same way, covering page paths and titles, SMTP settings, contact details and archive fields. Keeping one idiom across all of them is clearer than changing the helper's signature everywhere. Non-string columns are left alone, since MaxLength has no meaning for them.

There are edge cases. Columns stay nullable, and MaxLength does not affect null values. Clone on each table must still produce columns with the same limits. That probably holds if Clone re-runs column setup or copies the schema, but it still needs a look. Rows already loaded from the database cannot break the limit, because the database itself enforced it. Any code that fills these tables from other sources, such as imports, may now throw earlier than before. I should check those callers and decide whether they should truncate or report the error.

Separately, the EmployeeCategories adapter has GetData, GetDataByEditable, GetDataByActiveAndEditable and GetDataByActiveOrID, but no plain active-only query. I will add GetDataByActive, selecting rows where Active = 1 ordered by Description. This matches the naming the other lookups probably use, so callers that want only active categories have a direct query. Its SQL currently matches GetDataByActiveAndEditable, because the editable condition here is always true.

Tests should check that each affected column reports the expected MaxLength. Assigning a string one character over the limit should throw, and a string exactly at the limit should be accepted. A cloned table should keep the same limits. GetDataByActive should return only rows with Active set, in Description order.